Opening a volume that is narrower in x than one brick goes wrong. The bricking code assumes the leftmost brick of each row always gets a full brick row of data. When the image row is shorter than that, the copy reads past the end of each source row. The result is a corrupted or failed volume. Narrow volumes, such as thin strips or small test images, should brick correctly, with each row holding only the voxels that really exist. The scene's loader has the same problem and needs the same fix.

In each bricking branch, for each y/z position, the code computes source_index_xy_without_overlap and then sets current_index to index_x before looping over the bricks in x. The comment there says the leftmost brick always takes a full brick row. That holds only when the image row, size_x, is at least that long. For a volume narrower than a brick, the first step already asks for more voxels than the row contains. The copy then probably runs into the next row or past the buffer's end.

The smallest correct fix is to clamp that starting width to the row length with Math.Min(index_x, size_x). The per-brick loop can stay as it is, and the result does not change for any volume that is at least a brick wide. I could instead special-case narrow volumes before the loop, but that would duplicate five branches that already differ only in voxel type. I apply the clamp in all five, including the RGB branch. That branch strides the source by rgb_size_x but counts current_index against size_x like the others. Whether that count is in voxels there still needs a look, and so does how the x loop consumes current_index when x is one.

The scene-side loader has the same assumption: it sets remaining_data_width = brick_row_length per row. I clamp it there as well, to scanline_length, in each of its branches. A test should open a volume whose x size is smaller than the brick side, in each supported format. It should check that the bricked data matches the source voxel for voxel. A volume exactly one brick wide should stay unchanged.